The task detail form no longer builds against the current application layer. Its calls that read system registry settings and save the user's selected tab pass explicit generic type arguments, and these no longer resolve. Until it compiles, the form cannot open. The form should build again and behave exactly as before. In scheduling and mixed plannings, the "Realised" tab is hidden when the task registry flag (key 11) is set. The default start and end times of a task come from registry keys 24 and 25, in minutes after midnight. The last selected tab is remembered as a user preference.

Today the form reads three general task settings through `_oPlanning.SysRegistre.Get_Valeur_Registre<eSousChapitreSysRegistre_General, eCleSysRegistre_Taches, T>`. It uses T = bool for key 11, which hides `tab_Realise` in both the `eOrdonnancement` and `eMixte` cases. It uses T = int for keys 24 and 25, which are added as minutes to the task's start and end dates. One use computes a value that is pulled back a day if it lands after `Date_Debut_Tache`. The other fills `Date_Fin_Plus_Tard_Saisie`. When the selected tab changes, the form also writes the tab's `Tag` through `Utilisateur_Courant.SetPreference` with four explicit type arguments.

These calls no longer compile. The registry and preference accessors in the application layer are probably reached through `DirectPlanning.AppLayer` now. Judging by how other callers are being adapted, `Get_Valeur_Registre` is probably used as a plain call that returns an untyped value, so spelling out the type arguments no longer matches any overload. Two other WinLayer files gain the same `using DirectPlanning.AppLayer;` line at the same time, so this form needs it too.

I will take the value from the plain `Get_Valeur_Registre(chapter, subchapter, key)` call and convert it at the call site, using `Convert.ToBoolean` for key 11 and `Convert.ToInt32` for keys 24 and 25. A direct cast such as `(bool)` or `(int)` would throw as soon as the stored value is boxed as another numeric type or as a string, and registry values often are. `Convert` handles those forms. I could instead add a typed helper to the form to restore the old generic shape. That would be one more wrapper to keep in step with the registry API, for only three call sites. For `SetPreference`, I only drop the explicit type arguments and let the compiler pick the overload from the enum arguments and the `object` tag. The preference keeps chapter 0, subchapter 3 and key 1.

The conversion has edge cases I need to check against how the registry stores its values. `Convert.ToBoolean(null)` gives false, which leaves the tab visible, and `Convert.ToInt32(null)` gives 0, which means midnight. Both are reasonable defaults. A `DBNull` value would throw, however. So would a flag stored as the string "1", because `Convert.ToBoolean` only parses "True" and "False" for strings. If the registry returns raw strings, the flag conversion needs care. `Convert` also relies on `System`, which the file probably already imports since it uses `DateTime`; I'll confirm that while editing.

Outside this form, the related controls are being adapted to the same layer changes, for example by casting `eMethodeSaisieTemps` values and `Niveau_Acces` explicitly. I'll rebuild the WinLayer project to check whether any other caller still uses the old generic form of these registry or preference calls.

A test should check three things. With key 11 set, `tab_Realise` is hidden, and with it cleared the tab is shown, in both scheduling and mixed modes. With key 24 set to a known number of minutes, the computed start falls that many minutes after midnight of the task's start date, and is pulled back one day when it would land after the start. With key 25 set, `Date_Fin_Plus_Tard_Saisie` equals the end date plus those minutes. Changing tabs should store the tab's `Tag` as the user preference, and reopening the form should select that tab again.